Two problems with the foot pedal wrapper. If a pedal is already held down when it is acquired, it fires OnFootStramp as if it were a new press. It should only fire after the pedal is released and pressed again. Separately, FindJoysticks can return an array that is too short or has empty slots when controllers attach or detach during the call. It should list exactly the controllers that were attached.

FindJoysticks calls directInput.GetDevices twice. It sizes systemJoysticks from the first result, x, then fills it from a second enumeration. The device count can change between the two calls, and that mismatch is the whole bug. I will loop over x itself, so the size and the contents come from the same snapshot. Re-sizing after a second enumeration would only move the race somewhere else.

In AcquireJoystick, the comment says UpdateStatus reads the initial state so a held pedal does not count, but nothing records that state. Polling then probably treats the first sustained hold as a fresh press. I will set bRaiseFootEvent from buttons[0] right after UpdateStatus. That probably marks the press as already seen, so polling waits for a release before counting. I still need to check how the polling loop reads that flag.

A test should cover the held-at-acquire case with no event, a short tap with no event, exactly one event per long press, and a second event after release and re-press.